A malformed or short target-edit payload, with a missing or non-numeric interval field, currently throws before the handler's error handling is reached. Such input should be caught like other bad fields and reported through the operator error indicator. The finally block must still signal doScenarioMember.

The handler splits the ASCII payload on commas and parses field 2 into iInterval with Convert.ToInt16. That parse runs before the try block, while the target number in field 0 is already parsed inside it. A payload with fewer than three fields throws IndexOutOfRangeException there, and a non-numeric or out-of-range interval throws FormatException or OverflowException. Either exception escapes the method, so it skips the operator error indicator. The finally block never runs either, so doScenarioMember probably stays unsignalled and the caller could wait on it.

I am moving the iInterval parse into the try, right after iTarget. It then gets the same catch and finally handling. Wrapping it in its own try would only duplicate that handling. I still need to check that nothing outside the try reads iInterval, because its scope now shrinks. Tests should send a two-field payload and a non-numeric interval. Each should set the error indicator and still signal doScenarioMember.